The query grid control exposes its date column setting as `DataFieldName`, although it holds the name of the date field used for date-range filtering. Its description and default, "BusinessDate", already say this. The internal names are misleading in the same way: tree "Note" helpers that actually build tree nodes, plus opaque locals like `Mir`, `boo` and `Where`. Please correct these names so the public property is called `DateFieldName` and the code reads as what it does. Filtering, binding and tree grouping must behave exactly as before; only the names change.

Today the control stores the date column in a field `dataFieldName` and exposes it through a public, browsable property `DataFieldName`. Its attribute text says "日期字段名称" and its default is "BusinessDate". Both places that build a `SqlCondition` with `SqlCompareOper.Between` pass this property as the column, with bounds parsed from `GetStartDate()` and `GetEndDate()`. The property holds a date field name, and "Data" reads like a slip of one letter. Anyone setting it in the designer or in code gets no hint that it is the date column.

The private names carry the same "Note for Node" confusion. `NoteGroup` collects the distinct values of the group column to fill `tvn.Nodes`, and `RefreshTreeNote` rebuilds the tree. They become `NodeGroup` and `RefreshTreeNode`. The locals get descriptive names: `boo` becomes `found`, since it marks a value already in the list, and `Mir` becomes `query`. `Where` becomes `where`, which matches the parameter name in `BindingData` and the usual casing for locals. The same cleanup probably fits elsewhere in the project, such as `cq` to `query` and `ReMoveTabForm` to `RemoveTabForm`. I want that done alongside so the naming is consistent.

I considered keeping `DataFieldName` as an obsolete alias that forwards to the new property, so existing callers keep compiling. The property is browsable, though, so an alias would show in the designer as a second, duplicate setting unless I also hid it. A clean rename is simpler. The cost is that I have to find every place that sets `DataFieldName`, including designer-generated files, and update it. Forms that leave the default "BusinessDate" probably never serialized the property and need nothing. Forms that set another column will fail to compile until fixed, which is better than silently falling back to "BusinessDate". I still need to search the solution for all uses before relying on that.

The private renames need care only at their call sites. `NoteGroup` is called from the tree-building code. `RefreshTreeNote` is called after `BindingData(where)` in the search handler. Both are private, so the compiler catches any call I miss. The loop in `NodeGroup` must keep its exact logic: reset the flag each row, compare each value against the list, and append only unseen values. That keeps group order and the shared empty-text node for DBNull rows unchanged. The `DefaultValue("BusinessDate")` attribute and the initializer stay the same, so designer defaults still match.

Nothing changes at runtime. The SQL built, the select list from `SelectDataPropertyName()`, `OrderName`, the `CalcSum()` call and the explicit `grdDefault_RowsAdded` call after a search all stay as they are. The only risk is a missed external reference to the public property, such as reflection or a string-based property binding, which the compiler would not catch. That is worth one grep for the literal "DataFieldName".

For testing, I would check that a control with `DateFieldName` left at its default builds a Between condition on "BusinessDate". Setting `DateFieldName` to another column should put that column into the condition produced when the date combo is not "全部" and date querying is allowed. For the tree, I would bind a DataTable with repeated and null group values and assert that the distinct node texts come out in first-seen order, with one empty node for nulls, the same as before.